When a cashbook batch line is cloned, the copy shares its foreign-currency queues with the original line. Entering currency amounts on the clone can then change what the original line remembers, and the reverse. Each cloned line should keep its own independent currency history.

Clone in CashbookBatchDetail does a MemberwiseClone, so every reference field is copied by reference. The comment says the currency queues are deliberately shared, along with other cached objects. Only splits is reset to null, and the record is deep-cloned. So fcQueue and fcDiscountQueue on the clone are the same LimitedQueue instances as on the source. Anything pushed through one line shows up in the other. This leaks recent currency entries between the original line and the copy, which is probably how a line decides what the last foreign amounts were.

The fix is to give the clone fresh queues of the same capacity of 2, rather than trying to copy the contents. A fresh queue matches how a new line starts, and it avoids depending on how LimitedQueue copies. I still need to check how the constructor sizes these queues, so that 2 is consistent. I'll update the comment so it no longer says the queues are shared. A test should clone a line, enqueue into the clone's queues, and assert that the source's queues are unchanged, for both the normal and the discount queue.